The screen dump prints a pair of empty quotes after every object whose TextMesh, GUIText or UI Text label is an empty string. That clutters the "show" output used by the game-run tests. Objects with empty labels should show no text annotation at all.

When building each object's line, the dumper takes the first non-null text from TextMesh, GUIText or UnityEngine.UI.Text. It appends it in quotes, with newlines turned into " / ", whenever that value is not null. Many screens probably carry labels that exist but are blank until filled, so they come out as `""`. That adds noise and makes string assertions against the dump harder to read and write. Switching the guard to string.IsNullOrEmpty is the smallest fix and leaves the sprite, input and button annotations as they are.

I keep the null-coalescing chain as is. A component with an empty string still wins over the later ones, which is fine because an object rarely has two of these text components. Whitespace-only text is still printed, since it may be meaningful. A test should check that an empty label yields no quotes, and that a multi-line label is still quoted with " / ".